The jig that previews the drawing keeps its dot preview geometry in a collection named ArcList. Every entry in that collection is a Circle: the entries are created as circles, drawn with a cast to Circle in WorldDraw, and disposed as entities. The name wrongly suggests arcs, which misleads anyone reading or changing the preview code. The collection should be renamed so that its name says it holds circles. Preview rendering, disposal and regeneration must behave exactly as they do now. This is a readability fix only, with no change in behaviour.

The jig class keeps two ArrayList fields for transient preview geometry, ArcList and LineList. In the sampler, when the second point moves, both lists' entities are disposed and both lists are replaced with fresh ones. The lists are then refilled. In both branches of the generation logic, the code builds pairs of Circle objects called idot, placed with Tools.GetPolarPoint and given Diameter dblD, and adds them to ArcList. WorldDraw then walks ArcList and casts each element to Circle before drawing it. So the collection has never held an Arc; the name is simply wrong.

The fix is a plain rename to CircleList. Every reference has to move together: the field declaration, the loop bound and cast in WorldDraw, the dispose loop and reinitialisation in the sampler, and the four Add calls across the two generation branches. I also considered switching to a typed List<Circle>, which would remove the cast in WorldDraw. That would be a real type change, though, so I am keeping this to a name change and leaving ArrayList as it is, matching LineList.

The field has no access modifier, so it is private by default. That means nothing outside the class should depend on the old name, although a quick search of the project is still worth doing to confirm it.

Since behaviour is unchanged, there is no new edge case. The existing pattern still holds: entities are disposed before the list is replaced, and WorldDraw's cast assumes every element is a Circle, which the rename makes obvious. To test this, I would compile the project to catch any reference I missed. Then I would run the jig and confirm two things: the dot circles still appear in both branches as the cursor moves, and nothing is left behind across regenerations.